OptionBag.Open rebuilds whatever objects an options file contains, even when the file is not an option bag at all. It should refuse any file holding types an option bag never uses, and do so before those objects are constructed, with an ordinary deserialization error.

Today Open hands the stream to a bare BinaryFormatter and casts the result to OptionBag. The cast fails only after every object in the file has been built, so a foreign file's types are made regardless. The fix goes into Infrastructure: a SerializationBinder on the formatter. It permits the bag, object, strings, primitives, enums, decimal, DateTime, TimeSpan, arrays of these and System.Collections.Generic types over them. Anything else throws SerializationException from BindToType. An allow-list built from what a bag actually holds is the right shape, because a block-list would never be complete.

The existing round-trip test in this test class already covers the normal path, so the bag's own contents must still bind. I'll extend it: serialize a System.Version into a MemoryStream, rewind it, and assert that Open throws SerializationException. Version is a plain class outside the allowed set, so it pins the refusal. The test needs System, System.Runtime.Serialization and the binary formatter namespace imported.